The multi-leg algo order form has two faults. First, the settings string it builds puts the seconds value into the "CMHr" (hours) field, so the hour setting is lost and replaced by seconds. Second, when an existing order is modified, the form still logs it as a new order and never marks the child OIs as in transit in the algo order blotter. The hour value should be sent correctly, and modify requests should be logged and tracked as modifies.

The settings string pairs each field with its own variable: "CMMn:" with strMn and "CMSc:" with strSc. "CMHr:" is also built from strSc, which is a copy-paste slip. Whatever hour the user enters is dropped and the seconds value goes out in its place. The fix is to build CMHr from strHr. Since strHr is a local like strMn and strSc, I probably only need to confirm that it is populated alongside them before this point.

The modify branches test btnCreate.Text == "&Modify". After sending the request, the form uses this check to decide between logging MODIFY (with "OI,Child-Qty|OI,Child-Qty") and logging NEW (with "OI-Qty|OI-Qty"). The same check gates the block that marks child OIs as in transit in the blotter. Both checks compare against "&Modify", and the new-order path is a plain else taken whenever the text is anything else. I need to look at where the button text is set to be sure. If it is "Modify", both comparisons always fail, so modifies are logged as new orders and the in-transit marking never happens. I'll change both comparisons to "Modify". A constant or a mode flag would be sturdier than matching the caption, but changing the literal is the smallest fix. If anything sets the text with an ampersand mnemonic, it has to agree.

Tests should check three things. The settings string should carry the hour input under CMHr. A modify should produce a MODIFY log entry that includes the child OI numbers. With the blotter open on this algo's parent OI, both child OIs should become in transit after a modify. A new order should still log as NEW.